In the Memory mini-game, when the player chooses "try again" and finishes a second round, the end-of-game popup still shows the first round's amount in its "You earned ... coins!" message. The coin counters next to it do update. The description should always state the amount earned in the round that just finished. Players read that line to see their pay, so showing a stale number is confusing.

In AfterMiniGamePopUp.SetNumberOfCoins, the description is built by replacing "{}" in afterGameDescription.text and then writing the result back into that same field. The existing comment even says later passes find no "{}" and leave the text alone. After the first round the placeholder is gone for good. On a later call, which is probably what happens when the same popup is reused after "TryAgainTicket", the text keeps the old number, while the TextMeshPro coin counters are set directly and so look correct. My fix is to capture the text the first time SetNumberOfCoins runs, while "{}" is still present, and always do the replacement on that saved template. I prefer this to rebuilding the sentence in code, because the wording stays wherever the description is authored. It also keeps the inner loop in place, and repeating the replacement inside the loop still gives the same result each pass. One edge case: if something else rewrote the description before the first call, the template would capture that text. It is worth checking who sets the text.

The Memory test should cover this. It already plays a round with one miss and expects 124 coins, earned_cash "124" and user_job_id "501". I'll turn the round into a local helper that takes a miss count and re-finds the 18 card backs each time, since a new round probably deals new cards. Then the test taps "TryAgainTicket", plays with two misses, and asserts the popup reads "You earned 122 coins!" before collecting the salary.